The player-data code still depends on the CodeStage anti-cheat package for its currency, level, energy, rod and map fields. That package is leaving the project, so this code has to build and run on plain numeric types. Saved strings must stay exactly as they are today, so existing PlayFab data keeps loading. A second bug sits in the same load path: the "IsOpenClubRed" entry is written as "1" once the player has opened the club screen, but loading never restores it. The club red dot therefore comes back every session.

Today the player data holds Energy, diamond, pearl, lv, vip, weightScore, equipRodID and _currentMapId as ObscuredInt, and gold as ObscuredULong. MaxEnergy, lastMapId and currentMapId are also exposed as ObscuredInt. Because of these wrapper types, Save and the energy-consume path cast each value back to int or ulong before calling ToString. The only thing tying this file to CodeStage.AntiCheat.ObscuredTypes is these declarations, so dropping the package means switching them to int and ulong and removing the using.

I'm going with a straight type swap rather than a local wrapper or alias that imitates the old types. Nothing in this file uses the wrappers beyond storing and converting values, and a look-alike type would keep a dependency-shaped layer around for no gain. With int and ulong fields, the casts in Save and in the energy-consume path become noise. Energy.ToString() on an int gives the same digits as ((int)Energy).ToString() did, and gold.ToString() on a ulong matches the old ulong cast. The saved strings under EnergyKey, GoldKey and the rest stay byte-for-byte the same, which matters because PlayerDataDic is what goes to the server. Keeping the private setters, the default of 1 on lv, and the currentMapId getter that falls back to lastMapId when _currentMapId is 0 or less means behaviour doesn't move.

The public surface shifts from ObscuredInt to int on MaxEnergy, lastMapId, currentMapId and the fields. Callers that only compare, add or pass these values should compile unchanged. Any caller that stores them in a wrapper-typed variable, or uses the wrapper's own members, will break and needs to change with this. That means a search across the project for the wrapper types, not just this file. Expressions like the one the friend service uses when building its AddFriend request, a null-conditional lv read with a fallback of 0, keep working with a plain int.

The club flag is a separate bug in the load code. It currently runs bool.TryParse on the "IsOpenClubRed" value and copies the result into club.IsOpenClubRed. The value is saved as "1" once the player has opened the club screen, and "1" is not a valid bool string, so TryParse fails and the flag is never restored. The fix is to treat exactly "1" as "already opened" and set IsOpenClubRed to false, clearing the red dot. Any other value, or a missing key, leaves the club's default alone. I still need to check the writer side to confirm it only ever writes "1". If any older path saved "True" or "False", those saves will now be ignored and will fall back to the default. That is probably acceptable for a red-dot hint, but I want to know rather than assume.

Edge cases are limited. Gold stays unsigned, so nothing about its range changes. Load-time parsing into the fields is untouched and now assigns plain ints directly. magnification and vipScore were already plain and stay that way.

A test should save a player with known values and assert that every key holds the same decimal string as before. It should load "IsOpenClubRed" = "1" and assert the flag ends up false. It should also load a missing key, and some other value, and assert the club's default is left unchanged.